Hourly electricity logs for meters read through a gateway are wrong. The P1 gateway delivers hourly readings of the meter's counters, and the log should hold what the counters grew between one reading and the next. Today every caller of the meter's hour logging has to work out its own per-hour figures, and the P1 path does not get this right. An hour whose net use (consumed less produced) falls below zero should show as production, not as usage. Users compare these hourly figures against their bills, so each hour must show its real growth.

Right now `PWCustomMeter.CheckMeterUsage` takes an hour and a ready-made usage and writes it straight into the appliance log, either as usage or as production depending on the `Produced` flag. It keeps no state of its own, so each caller has to remember where the hour began. The Modbus gateway thread does this with its own `_hourStart` dictionary and makes two calls, one for usage and one for production. The P1 path has no such bookkeeping, and its hourly counter values probably reach the log without being turned into differences. The cause is that the knowledge of the hour's starting reading lives in the callers, and not every caller has it.

I want to move that state into the meter object, because a second dictionary in the P1 thread would only copy the Modbus one. `CheckMeterUsage` will take a date and a raw reading, using the net for electricity. It tracks the current hour, the reading at that hour's start, and the amount already stored for it. When a reading arrives in a new hour, it first closes the previous hour with reading minus start. That gives the P1 series 1.0 for hour 10 and −0.5 for hour 11. It then opens the new hour from this reading. A reading from an hour older than the tracked one is dropped. The very first reading has no previous hour to close. The work runs under a lock on the meter, and the meter is created through `CheckMeter` if `Find` returns nothing.

An hour can flip sign as readings come in. So before storing, I clear the previous value under its own kind whenever the sign changes, and then store the new value with the produced flag false. I still need to check that `PWApplianceLog.SetHourUsage` files a negative value as production. The state lives only in memory, so after a restart the next reading simply starts a fresh hour. With this in place, the Modbus thread drops its dictionary and `LogHour`. It passes `TotalUsage - TotalProduction` with `DateTime.Now`, and the two-call split goes away.

A test should feed the P1 thread's `ProcessLog` with three hourly consumed/produced pairs and check the results. Hour 10 should hold 1.0 usage and no production, and hour 11 should hold no usage and 0.5 production.